If the last enemy of a wave is killed right away, while that wave is still waiting out the delay after its final spawn, the old wave's spawning goes on using the next wave's settings. This can spawn extra enemies. Each wave should spawn exactly its own enemies.

WaitBeforeGenerateWave reads currentWave on every pass of its spawn loop for the loop bound and the random delay range, and once before the loop for the wave text. A delay also follows the last enemy. If kills move currentWave on during that delay, the old coroutine wakes and compares its counter against the new wave's waveEnemies. It can then keep calling GenerateEnemy for a wave it does not own. I'll have the coroutine copy currentWave into a local when it starts and use that everywhere. Stopping the old coroutine whenever the wave changes would also work, but it means tracking coroutine handles, and the copy fixes the cause directly.

The existing test never hit this case, because it ran the loop for 4 seconds and let the trailing delay finish before the kills. Now I'll step the loop in small ticks until the fifth enemy appears, then kill Zombie and Crawler at once so the boss wave starts while wave 2's delay is still running. After the boss dies and the mission panel shows, I'll run the loop for 2 more seconds and assert that the spawn count stays at 6, meaning no stray enemy came from the stale coroutine.